When a restore's file transfer fails without being aborted, the restore command still reports success, carrying only a failure reason. Callers trust IsSuccess and treat these restores as completed. A failed transfer should report failure, and no system should appear for it.

In the restore command's else branch, where the transfer feedback comes back unsuccessful, the code tells the audit provider "Not successful". It then returns a ResultObject<string> with IsSuccess true and ReasonForFailure "File Transfer Aborted". The comment next to it even records this as intended. That contradicts the audit, and any caller checking IsSuccess sees a good restore. The fix is to return IsSuccess false and keep the reason. I'm not adding a new signal and I'm not making callers parse ReasonForFailure. The comment has to be reworded to match.

For the test, I'll send a Restore to the global Root with the identifier "NeverRestored". The stubbed RestoreBackupFeedBackReply will report IsSuccess false. I'll assert that the result is not successful and that a fresh global Context holds no PeSystem with that identifier. Callers that relied on the old true value probably need a look.